The buff start and end methods on NBuffInstance, and AddBuffInstance, are being changed so callers must pass every argument explicitly instead of leaning on implicit defaults. The call sites in the ability code still use the old short forms, so the project stops compiling. Each of these calls needs updating so the build works again and buffs start, end and clear exactly as they do today.

The ability class calls BuffBegin() and BuffEnd() with no arguments in several places. The expiry pass walks m_RemoveList and, for each buff it finds, drops it from m_BuffInstList, then ends it. AddBuffInstance begins the new instance and, when initBuff is set, ends it straight away instead of keeping it in the list. Two single-removal paths call RemoveAt, end the removed instance, then break. The clear-all path ends everything in m_RemoveList before clearing it. Once those two methods take two parameters with no defaults, every one of these calls fails to compile. The same pressure hits AddBuffInstance callers elsewhere, which now pass null, null and Vector3.zero explicitly.

I could give the parameters defaults again or add parameterless overloads. That would hide the new inputs from callers, which is the opposite of the goal. So at each site I pass null for both. I still need to check that null matches whatever the old implicit behaviour was, and that both methods tolerate null for either argument without throwing. Nothing else changes: removal still happens before BuffEnd, so any handler that looks at the list sees the buff already gone, and the break after RemoveAt keeps indices valid. A test should check three things. Adding a buff fires begin exactly once. The initBuff path fires begin and then end without the buff staying in m_BuffInstList. Every removal path fires end once, with no exception from the null arguments.